The ice-bin action code carries clutter that makes it harder to read than it should be. Comments still carry bare spec numbers like "4.16 Edutrash" and "4.20", which mean nothing to anyone reading the code today. One comment consists of nothing but such a tag. The code also casts values to the type they already have: the product is cast to Product before use, and the view's content quantity is cast to string. I want this tidied so the comments describe only behaviour and the redundant casts are gone. Behaviour must not change at all.

In the ice-bin action, several places read the product's description or sales unit through a cast, ((Product)product).GetProductDescription() and ((Product)product).SalesUnit. The quantity error path casts view.ContentMaterialQuantity to string, both for the length check and for the ERROR_NAN message. Some comments also begin with spec numbers ("4.16 Edutrash", "4.20"). One, "// 4.16 Edutrash", sits alone above the lines that clear EmptyProduct and FullProduct before FindProductMapping. None of this is wrong, but it is noise, and the casts suggest a type mismatch that may not exist.

The cleanup is to drop the casts and strip the spec prefixes. The text that follows a prefix stays, so "contentProduct visible, if iceBin.IsFull" and "If the content quantity = 0, set isFull = false" remain. The bare tag comment goes entirely. I leave the surrounding comments, about editability and about an empty quantity counting as 0, as they are.

The edge case is whether the casts really are no-ops. If product were declared as an interface or a base type, removing the cast would break the build or change which member resolves. So I need to confirm that product is already typed as Product and that ContentMaterialQuantity is a string property on the view. I am relying on the compiler here rather than on reading alone. If either is not the case, that cast has to stay.

The same kind of tidy-up applies across the other action classes. The redundant BabelDialogResult cast goes, opaque local names like ssxlop, otmProduct, valid and factory get readable names, and the bare 10 passed to the pallet dialog becomes the named ShowFor value. That work does not touch this file. No new test is needed for this file beyond the existing ones still passing. If anything is pinned down, it should be the FormatException path: an empty quantity passes, while non-numeric text shows ERROR_NAN with the entered text and returns false.